In the artifact list screen, the rune and accessory descriptions ask ArtifactAbilityData.GetArtifactListCount for counts using bare 0 and 1. These numbers carry no meaning when read, and they could drift from the artifact type definitions unnoticed. The calls should name the artifact category they ask about. What each description shows should stay exactly as it is today.

Right now, when the list description is updated, case 0 calls GetArtifactListCount(0, ...) and case 1 calls GetArtifactListCount(1, ...). The rune and accessory labels are then formatted from the returned count and total, along with the unlock flags. The bare 0 and 1 only line up with the rune and accessory categories by convention. The outer switch cases are also 0 and 1, so the literal reads like the tab index rather than an artifact type. I want to pass (int)ARTIFACT_TYPE.RUNE and (int)ARTIFACT_TYPE.ACC so the intent is explicit.

This only keeps behaviour the same if RUNE is 0 and ACC is 1, so I still need to check the ARTIFACT_TYPE definition before relying on it. The cast is needed because the method probably takes an int. I'm not changing the switch cases themselves, since they track the selected tab rather than the type. Case 2 and any other callers that pass literals probably deserve the same look later. A test should confirm that, for each tab, the description shows the same count/total string as it did with the literal arguments.